Opening the free-text editor for a touch schedule target has two problems. If the business data has no entry for the variable, it throws instead of opening. When an initial text value is supplied, the editor starts empty, so the preset text never appears. The editor should open reliably and show the initial text.

Today the variable filter is loaded by indexing business.Data[varName] directly. That throws whenever the key is absent, which probably happens for targets whose variable was never stored. The nearby comment says the filter should start from the editor's current text, which is the preset free text when one was set. Yet CreateFreeWordEditor receives initTextValue and never puts it into fte.textBox.Text, so the editor shows nothing.

I'll guard the lookup with ContainsKey and fall back to an empty string, so LoadVariables sees the same value as an empty filter. I prefer this to try/catch because the behavior is explicit. I'll set the text box's Text before attaching the TextChanged handler so the preset value doesn't count as a user edit or fire resultCallback. That ordering matters. A test should check that a missing key doesn't throw and that a new editor shows initTextValue without triggering the callback.